The stack-trace formatting loop in OperatorUI names its StackFrame variable st_f, which sits too close to the StackTrace st and reads poorly. Give it a clear, descriptive name so the code is easier to follow. Behaviour and output must stay exactly as they are.

The loop walks st.FrameCount frames, fetches each with st.GetFrame(k) and stores it in st_f. From that frame it takes the method, and when GetILOffset() is not -1 it tries GetFileName() inside a SecurityException guard. If a file name comes back, it appends " in ", the file name, ":line " and GetFileLineNumber(). The name st_f is cryptic and is easy to confuse with st, so I am renaming it to frame. This matches the pass elsewhere in OperatorUI that replaces short names like ugc and ca with readable ones.

I am not restructuring anything. A foreach over st.GetFrames() is an option, but the indexed loop works and rewriting it is not part of this cleanup. The rename has to reach every use in the loop: GetMethod, GetILOffset, GetFileName and GetFileLineNumber. A test should pin the exact string produced, with and without symbol information available, to show that the text, including the " in ...:line N" suffix, is unchanged.